Packaging a project whose assembly info sets no publisher (no AssemblyCompany attribute) should work just as well as packaging one that does. Many small projects never set a company. The packager must not fail on them, and the tests should cover that case instead of always supplying a publisher.

CreateConfig builds the classic net48 console project that the packager tests share. Its AssemblyInfo.cs sets AssemblyCompany("Acme") next to the product and version, so no test ever takes the path where the publisher is absent. In the code that rewrites assembly info lines, each matching attribute is rebuilt from values[attribute].Replace(...). If the publisher value is null, which is probably what the packager holds when AssemblyCompany is missing, that call throws. I make that formatting null-tolerant with ?.Replace, so a null value is written as empty quotes instead of crashing. I still need to check how the rewriter handles an attribute line that is not in the file, because that decides whether the null value actually reaches this lambda.

I am removing AssemblyCompany from the shared fixture instead of adding a separate config. That way every test built on CreateConfig runs through the no-publisher case, and I update the summary to say so. The risk is any test that asserts a publisher of "Acme". Those need a look and must either expect no publisher or set one explicitly. The tests should pin down that packaging completes and that the product and version still come through unchanged.